The class icons on the watch rows don't match the account page. The watch list loads its own icon from a custom launcher image folder using a class-id PNG. When that file is missing, the row shows no icon at all. The watch rows should show the same class icon the account page uses for that character's class, so the two views look consistent.

Right now the watch row builder already borrows the account page's colour logic by wrapping the status character in a shell LauncherCharacter and passing it to GetClassGlowColor. The icon goes a different way. GetWatchClassIcon takes only the class id and builds a path under "Classes" with GetCustomLauncherImagePath. It returns null if File.Exists fails, and otherwise loads the file through CreateLocalPngBitmap. So the icon depends on a loose file the account page probably doesn't rely on, and that is why the two views drift apart.

I'll build the shell once, pass it to both the glow and the icon lookups, and have GetWatchClassIcon call CreateCharacterIconBitmap, which is what the account page uses for its icon. I keep the watchClassIcons cache keyed by ClassId. I only store non-null results, so a failed lookup can be retried later. The File.Exists check goes away, and with it the System.IO using. A test should check that a known class gets a non-null icon equal to the account page's, and that a null result isn't cached.